The application only recognises the existing zogn increase/decrease notice files, so staff have no way to bring 二次査定 (secondary assessment) results into it. We want files named like 二次査定_医科_社保_202611.csv to be accepted. The kind is 医科 or DPC, the insurer is 社保 or 国保, and the month is written as yyyyMM or gyymm. Any other name should be refused with a clear, multi-line explanation. Without this, secondary assessment results stay outside the reports and have to be tracked by hand.

Today the shared definitions hold one file-name pattern, REG_ZOGN_FILE_NAME, and it only fits the RI/RD zogn naming scheme. A 二次査定 file cannot pass it, so the import check needs a second pattern of its own. I plan to anchor it on the literal 二次査定 prefix, offer 医科|DPC and 社保|国保 as non-capturing alternatives, and capture one group holding either six digits or five. That one group is all the caller needs for the month. The kind and insurer come from the name elsewhere, and per the Util comment that lookup is case-sensitive. Because the pattern uses IgnoreCase, something like "dpc" could still match it, so the validity check also looks at FileType.

The pattern only tests the digit count, not whether the month is real. A value like 202613 passes it. The Util check catches that case separately, when resolving the status cell throws, and reports a bad 診療年月. A seven-digit name such as 二次査定_医科_社保_2026111.csv must fail, and the tests expect DispSinryoDate to be null for it. The gyymm form also needs care: 50811 has to be read as November 2026 under DPC/国保.

The new error messages span two lines, so I'm adding a CRLF constant here instead of scattering "\r\n" literals. I'm also adding a shared pen for column-header borders, set to SystemPens.ControlDark. That pen is probably used when painting the new import form's grid headers.

Separately, I'm naming each column position in the 突合 CSV, so code reading those rows no longer relies on bare indexes. The positions run from 0 to 22, and the 点検コメント column sits at 27. Where the existing readers use literal indexes, they probably still need a look so they can switch to these names. The tests should confirm that both naming forms produce the right FileType and display text, that a wrong digit count gives no month, and that every ZalnemexFunc value, including ImportFile_Niji, has a label.